In the WPF legend host, when the application has not subscribed to ShowDialog, asking for a layer's properties does nothing at all. Users should instead get the built-in layer properties dialog (the WinForms legend form) for the currently selected layer, as they do elsewhere.

Right now HostShowDialog returns early when show_dialog_event_set is false. Its comment says the built-in dialog is not in this build, so nothing is shown and no routed event is raised. The fix is to put that dialog back. DRAROVEL_Utils already gathers static helpers, so I am adding a small entry point there: it creates a DRAROVEL_ControlLegendForm inside a using block and calls Execute with the layer, the legend control and null. The WPF host then calls this entry point with GIS_Layer and its hosted control. This is better than building the WinForms form inside the WPF file, because the WPF side stays unaware of the form's lifetime and Execute's arguments, and other hosts can reuse the same helper.

What does not change: a subscribed handler still takes the routed-event path, and the unsubscribed path still raises no event. I still need to check how Execute and the form handle a null GIS_Layer when nothing is selected. A test should confirm two things: that without a handler the dialog opens on the selected layer, and that with a handler the dialog never opens.